The wizard's rule-selection page no longer builds against the current business layer. It still uses the old project type, language and version enum names, and the name `Rule` no longer resolves cleanly. Jobs must still be offered exactly the rules that fit their project type, language and version, and the confirmation prompt must still show language and version for the same project types as before.

Separately, under Mono, ticking a rule's check box recolours the row and updates the job's rule from the box's previous state, not the new one. This needs to work the same as on .NET.

The rule-loading code fetches every rule from `CodeAuditorApplication.Instance.GetRules()` into a `List<Rule>` and keeps those whose project type, language and version fit the current job. Type matches when either side is the catch-all, when the two are equal, or when one is the broad Windows kind and the other is WindowsForms or WebForms. Language and version each match on the catch-all or on equality. The prompt then appends language and version lines for a fixed set of five project types. All of this is written against `ProjectType.General`, `Windows`, `WindowsForms`, `Web`, `WebForms` and `ProjectLanguage/ProjectVersion.Generic`, which the business enums no longer use. The new job dialog also binds its combos straight to those enums.

The rename is one-to-one. General becomes `All`, Windows becomes `AllNet`, WindowsForms becomes `WindowsForm`, WebForms becomes `WebForm`, Web becomes `ASPNetUpgrade`, and both Generic values become `All`. I keep every condition's shape and only swap names, so the filter keeps its meaning. An `AllNet` job still accepts `WindowsForm` and `WebForm` rules, and the reverse holds. An `ASPNetUpgrade` job is still not among the types that `AllNet` pairs with, so it still rejects a `WebForm` rule. The prompt's set stays at five types, which fits the job dialog's note that language and version apply only to the first five project types. I'd like to confirm those five are exactly the ones I list, in enum order. The comments in the filter still use the old wording; the mapping makes them readable, but they could be refreshed.

`Rule` is probably ambiguous now, with another type of that name coming in through one of the usings, likely alongside `Data.JobRule`. I pin it with a using alias to `CYVETO.CodeAuditor.Business.Rules.Rule` and don't fully qualify every use. That keeps the loop and the list declaration unchanged.

I also copy the result of `GetRules()` into a new `List<Rule>` and don't assign it directly. Whatever collection type `GetRules` now returns, probably no longer a `List<Rule>`, the page gets its own list. Filtering can then never touch the application's collection. Copying costs one pass over the rules, which is negligible. I still need to check what `GetRules` returns now and whether other callers made the same assumption.

The check-box handler reads `Cells[...].Value`. Mono commits the edited value only when the current cell changes, and it raises this event before that. So `Value` still holds the old state, and the row colour and the copied `JobRule` value both come out inverted. Reading `EditedFormattedValue` gives the box as clicked on Mono. On .NET, after the commit, it should match `Value`, so one code path serves both. The cast to `bool` assumes a two-state column. If the column were ever three-state, the formatted value would be a `CheckState` and the cast would fail, so that needs a look. Forcing a commit with `CommitEdit` on dirty state is the alternative, but it relies on Mono raising the events in the same order, which is the behaviour in question.

Tests should cover the filter: an `All` job takes rules of every project type, an `AllNet` job takes `WindowsForm` and `WebForm` rules, an `ASPNetUpgrade` job rejects a `WebForm` rule, and an `All` language or version on either side matches anything. The prompt should include language and version only for the five listed types. On Mono, a single click on a rule's box should immediately recolour the row and set the matching `JobRule`, and the select-all box and count should follow.